The stock check run on a sale gives inconsistent results. For articles without a size, the available quantity ignores the ordered and committed figures, while articles with a size take them into account. It should work the same way in both cases. Separately, the setting that selects the check mode is only honoured when written in capitals. A lowercase value such as "a" quietly skips the prompt and the other checks. Both cases should behave as intended, so the cashier is warned consistently whenever stock runs short.

In the stock check, each ticket line looks up availability through CLELBMENU. When strTestEsistArtTc is "T" and the line has a size in ec_tctaglia, the code calls TrovaEsistDaXproTC and passes ordinNo and impegNo. Otherwise it calls TrovaEsistDaXpro with literal zeros in those two positions. A comment says this is deliberate: with "I" the warehouse-level ordered and committed figures stay in use. In practice it means plain articles and sized articles are judged on different quantities, which is the inconsistency being reported. I'll pass ordinNo and impegNo to the plain call as well, drop the comment, and keep prenotNo as it is. How TrovaEsistDaXpro treats non-zero values for these parameters under each mode still needs a look before I rely on this.

The second problem is in the Select Case on strTestEsist. Its branches compare against uppercase letters such as "A", so a setting stored in lowercase matches nothing and the check silently does nothing. Uppercasing the value at the Select costs nothing and leaves every branch unchanged. I prefer that over normalising the setting where it is read, since I'm not sure where else it is loaded. strTestEsistArtTc is compared to "T" in the same way; it probably deserves the same treatment, but I'm leaving it alone for now.

A test should set the check mode in lowercase and confirm that the MSG_YESNOCANC prompt appears when stock is short. A second test should run an article without a size whose ordered or committed quantity changes the result, and show that the outcome matches what a sized article with the same figures gets.